The source comments in the Windows driver service are written in French, while other domain files still carry comments in Indonesian. Contributors who don't read those languages can't follow why drivers are filtered the way they are: why Bluetooth-enumerated devices are dropped, why third-party providers stay visible, why duplicate names are kept when error code 28 appears. Translate these comments into plain English so the whole codebase reads in one language. The meaning of each comment must be kept exactly, and the service's behaviour must not change.

WindowsDriverService decides which installed or missing drivers Zenrevio shows. The rules are not obvious, and each one is explained only by a French comment. HardwareBuses lists the buses that enumerate hardware. PrimaryMicrosoftClasses is the small set of Microsoft device classes that are still kept: Display, Net, MEDIA, Camera, Image, DiskDrive, HDC, SCSIAdapter, Firmware and Monitor. SelectHardwareDrivers groups candidates by name. Where a group contains candidates with ProblemCode 28, it collects every hardware ID from those candidates instead of keeping only the first entry. The reason is that some ACPI devices register several entries with the same name, and only one of them may be the device showing the yellow warning mark.

IsRelevantHardwareDriver then applies several rules. It rejects device IDs starting with BTH\ or BTHENUM\. It keeps drivers whose Provider is non-empty and does not contain "Microsoft". It also accepts Bluetooth-class devices whose ID starts with USB\ or PCI\, on the grounds that those IDs represent the physical adapter, while HCI numbers and inbox bindings do not. Lower down, the method that builds a display name falls back to the physical device ID, because Windows does not expose the INF description for an absent driver.

The problem is purely one of readability. The reasoning behind each filter lives only in French prose. Other files in the same translation effort show Indonesian summaries on domain records such as SecurityCheck and GameInfo being moved to English, so this file should follow suit. Nothing in the logic is wrong, so I won't touch the code.

The main risk is that a translation quietly changes what a comment claims. I'll translate line by line rather than rewrite. "Seuls les composants natifs Microsoft doivent quitter Zenrevio" becomes "Only native Microsoft components must leave Zenrevio," which keeps the sense that those drivers are removed from the list. The Bluetooth comment has to keep both halves of its argument. First, profile, service and receiver drivers go through Windows Update even when they are labelled OEM or have a specific class. Second, they follow a different refresh cycle. For the code-28 comment, the point I must preserve is that failed installs can be grouped with an active driver of the same name, which is why every missing ID is kept.

I considered also tidying the comments or merging some of them. I'm choosing not to, because a faithful one-to-one translation makes each comment easy to check against the French. Restructuring would mix two kinds of change. I'll keep the existing tab indentation and the line breaks roughly aligned with the originals. No identifiers, strings or comparisons change. StringComparer.CurrentCultureIgnoreCase and the OrdinalIgnoreCase checks stay exactly as they are.

Since behaviour is unchanged, no new test is required. It is worth confirming that any existing tests around SelectHardwareDrivers still pass. Those tests would cover duplicate-name groups with ProblemCode 28, BTH/BTHENUM exclusion, third-party provider retention, and USB/PCI Bluetooth acceptance. Other French or Indonesian comments elsewhere in the project probably still need a look as part of the same sweep.